Two problems need fixing. The edge counts on event nodes are wrong: an edge pointing into a node is counted as outgoing, so in-degree looks like zero and out-degree is inflated. Separately, exporting URLs to a file writes ASCII, which mangles non-ASCII characters, and can leave the file incomplete or locked. Counts should be correct and the exported file should be complete and keep every character.

In the loop over edges, the block that checks mIdToNodeMap for e.From presumably counts the outgoing side. The check on e.To then also increments OutEdges on the target node. So every edge with both endpoints in the map adds to OutEdges twice and InEdges never grows. The target of an edge should get InEdges instead. Anything that reads these counts, such as display or filtering, will change, and that is the goal. A test should build a small graph with a known shape and check both counts on each node, including an edge whose endpoint is missing from the map.

In the URL export, the stream from sfd.OpenFile() and the StreamWriter are never disposed, so buffered text may never reach disk. Encoding.ASCII also turns non-ASCII characters in URLs into '?'. I'll wrap both in using declarations so they flush and close, and write UTF-8 without a BOM so plain-text readers see no stray prefix bytes. The using declarations need C# 8 or later, which I should confirm the project targets. An export test should check that a URL with non-ASCII characters comes back unchanged and that the file has no BOM.